Member-entered text containing an ampersand or similar characters breaks the company member pages. A contact job like "R&D" saved through the member form produces contact data that cannot be read back later. On the print pages, contact names and company names such as "A&B" are inserted as raw markup instead of plain text. Whatever a member types, including "&", should save, survive later registration steps, and print exactly as typed. These characters are common in real company names and job titles, so both the registration data and the printed forms are unreliable today.

Today the save paths build OtherContact by formatting each contact's name, telephone, mobile, mail and job straight into the attribute values of an Item element. A value like "R&D" ends up as a bare ampersand inside the stored XML. Anything that later parses that column fails: reading the entity back, or a later registration step that keeps the contacts. The print code turns those contacts, and fields such as ContactName, into table cells. Judging by what members see, it probably writes the values into the HTML unencoded.

I keep the existing string-building and escape each value with SecurityElement.Escape at the three places that build the Item elements. Rewriting them with XElement would be a larger change to code that works otherwise. Escaping for storage does not help printing, though. Once the XML is parsed, the attribute values are plain text again, so the print side needs its own HTML encoding for every value it puts into a cell. That is probably HttpUtility.HtmlEncode, hence the System.Web import. Encoding at output also covers rows that already contain well-formed, entity-escaped XML.

Edge cases: empty telephone, mobile and mail attributes must still render. SecurityElement.Escape on a null returns null, which AppendFormat treats as empty. The print for form "23" goes through a different path from form "2", and both need encoding. The project-item strings are "#"-separated and might also end up in markup. I still need to check that an ampersand in the last segment does not disturb the project and area counters.

In this test file, I change the project-item string to end in "R&D" and expect the save code and member totals to stay as they are. The print test seeds OtherContact with an entity-escaped "R&amp;D" contact and sets ContactName to "A&B". It then asserts "R&amp;D" in td_3 for form "2", and both ">A&amp;B</td>" and "<td>R&amp;D</td>" for form "23". Elsewhere, a save test runs step1 with ContactJob "R&D" and then step2. It parses the stored OtherContact and expects the job to read back as "R&D".